The logic editor code is full of casts that do nothing. Event arguments get cast to EventArgs before they are passed to Fire. Results of Services.Get<IPageManager>() get cast to IPageManager, or run through "as IPageManager", even though the generic call already returns that type. This is noise that hides intent and sets a bad pattern for others to copy. Remove it without changing behaviour.

In the function block settings handler, I build a DataEventArgs<string> for ConfigurationChanged and a DataEventArgs<IEditorPageParameter> for RenamePage. Each one is then explicitly upcast to EventArgs as it is handed to EventTopics[...].Fire. Since DataEventArgs<T> probably derives from EventArgs, the implicit conversion already applies. The cast only clutters the call and suggests something special is happening when it is not.

Dropping the cast should bind to the same Fire overload, with the same sender, work item and PublicationScope.Global. Before deciding I still need to check that Fire has no generic or more specific overload that would win without the cast. The order stays the same: the configuration event is fired first, then the name is updated and the page renamed, then RenamePage fires.

The same cleanup applies in the jump address and PO code, where Services.Get<IPageManager>() is cast or run through "as" to a type it already returns. I'll sweep the other files for the same pattern.

No new tests are needed. Existing tests for renaming a function block, where both events fire and the page name updates, should simply still pass.